The console host cannot show the warning dialogs the game uses, such as "Do you want to quit?" or the network waiting and mobile-data warnings, because the panel they load from Resources is missing. It also has no way to change the simulated network. Scripted sessions and tests need both to check that these flows behave correctly.

Program configures the Player, registers the scene builders, runs the BeforeSceneLoad initializers and loads the first scene. Its command loop handles prefs, quit and similar commands, but nothing touches Application.internetReachability. Any code that loads "WarningPanel" from Resources finds nothing, so the quit prompt on Escape and the network checks around scene switching cannot be exercised. I build the prefab in code as WarningPanelPrefab and call its Register right after the scenes and before RunInitializers. That way an initializer or the first scene can already show a panel, which matters because Escape in the main menu must open the quit prompt at once.

For the network I add a "network" command taking none, mobile or wifi. Any other word, or none at all, falls back to ReachableViaLocalAreaNetwork, which seems a sensible default. The command echoes the resulting value so scripts can confirm it. Tests should cover Escape leading to the prompt and Accept ending the host, waiting with no network, and the mobile-data warning with its toggle on.